The Android fragment code in MelteRex.Droid carries stale and unused using directives. Some imports point at namespaces that no longer fit how the code is organised, and the adapter helper is called through an instance member. The project should build cleanly with imports that match what each file actually uses.

This fragment imports CustomControls, ObveDex.Mobile.Common.TransCoord as a namespace, and ObveDex.Mobile.DBManager.Table. In OnListView_ItemMenuClick it calls this.CustomFragmentAdapter.GetItem. TransCoord probably has to be imported with a static using, which suggests it is a type rather than a namespace, so its nested members can resolve. GetItem looks like a static helper called by type name, so the `this.` qualifier has to go. CustomControls and DBManager.Table look unused here, and I still need to check that CustomPopupMenu and ViewObject resolve without them. Adding aliases would only hide the problem, so I prefer to fix the imports at the root.

The same cleanup applies to the sibling fragments. A few of them need ObveDex.Mobile.Common added. One file needs Result fully qualified as Android.App.Result, probably because of an ambiguity that appears once the imports change. The real test is a clean build with no ambiguous or unresolved names. After that, the item-menu popup should still pick the row that was tapped.